After an event is deleted with Usuń, clicking an event in the calendar selects the wrong row in the register. This happens when the register is sorted by Wydarzenie, and then the counter and Edytuj act on a different event. After any deletion, the clicked event should be the register's focused and only selected row.

Today, when an appointment is selected in the calendar, the handler looks the row's index up in DataSetTable with Rows.IndexOf(view.Row) and passes that to mainGridView.GetRowHandle. That only works while the table and the grid's data source line up. After Usuń, the DataTable keeps the deleted row (in Deleted state), but the list the grid shows leaves it out. Every index after the deleted row is therefore off by one, and the handle points at a neighbouring event. The index should come from the list the grid actually binds to. CurrencyManager.List.IndexOf(view) gives exactly that. CurrencyManager is private in the base template, so it has to become protected.

The test should first add an event and delete it through removeBarButton, then sort by Wydarzenie. Then it checks that a calendar click focuses and selects only that event, that the counter reads it, and that Edytuj opens it. Usuń finds the editor among the entry assembly's types. So the test has to run under the start driver, and EventsEditor must be forwarded there the same way FamiliesEditor is.